The date filter panel in the viewer's interop base form uses a different container style from the other viewer panels. It should use the same light container appearance as the rest, so the panels look consistent and no longer rely on enumeration values that no longer match.

Today controlContainerDateFilter in the ViewerBase designer code sets its Mode to ContainerMode.Static. The sibling panels set other values: the file container uses Normal, and the other containers use Undefined and Lower. Alongside this, the related enumerations are being aligned. PickMode.FileToSave becomes SaveFile, DoubleInputBoxMode.Numerical becomes Double, and some ViewerCursors names change. Every container is being moved to ContainerMode.Light, and this panel is one of them. I edit the designer assignment directly instead of overriding Mode at runtime, so the designer stays the single source of truth and the code stays loadable there.

Nothing else in this block changes. Location, margins, padding and Retract stay at RetractMode.None. Other designer files, and any code that still references Static, probably need a look, because the enumeration values may have been removed. A simple check is that the form builds and opens in the designer, and that the date filter container reports Light at runtime.